Several UI test classes each carry their own private copy of the same small check: "does the object at this scene path exist and is it active in the hierarchy?" One class even exposes its copy as internal so others can borrow it. The duplication invites drift: a fix or tweak to one copy won't reach the others. I want one shared version of this check on the test app harness, used by every test class in place of their copies, with identical behaviour, so that assertions about which views are showing read the same across the suite.

Right now at least four test classes define a static On(string path) that calls Game.Find(path) and returns true only when the result is non-null and activeInHierarchy. The bodies are identical. Three are private. The one in the class whose constant M is "UI/UI_Main/Main" is internal static, which suggests some other test class already calls it through that class name. The assertions lean on this helper heavily. They wait on it inside App.RunUntil, combine it with && and !, and use it to check that one view opened while another closed.

The problem is not a bug in any copy. The problem is that there are several copies. Each class pays for the same five lines, and if the notion of "showing" ever changes, for instance to also require a parent panel or a particular layer, someone has to find and edit every copy. A test that used the internal one would quietly depend on an unrelated test class. The helpers these tests already share, such as App.Start, App.Login, App.RunUntil, App.Text, App.Prompts and App.WaitPrompt, live on the App harness. So the natural home is a static App.On with exactly the same body.

I could instead keep the internal copy and have everyone call it by that class name. That keeps a cross-class dependency between test fixtures for no reason, and it puts a general harness question in one feature's tests. I could also add it to Game next to Find. But Game looks like the lower-level driver for finding, clicking, typing and stepping, while App holds the test-facing conveniences that wrap it. A visibility predicate used in assertions fits App better. After that, each call site swaps On( for App.On(, and nothing else in the assertions changes.

The semantics must stay exact, because many assertions are negations. !On(Ed + "/delete_btn"), !On(UM + "ChooseModel") and the "Waiting" check all rely on a missing object counting as not showing, just as an inactive one does. So App.On must return false on null rather than throw. It must also use activeInHierarchy, not activeSelf, since rows under UIGrid and views under UI_Main are toggled at different levels. Whether Game.Find also returns inactive objects matters less, because both outcomes end in false. The separate Under helper in one class is a different thing: it finds inactive objects by name and should stay where it is.

Beyond the classes I'm editing, I need to search the whole test project for any remaining On( calls, especially ones qualified with the class that exposed the internal copy. Once that method is removed, those calls will stop compiling. Other test files not yet touched probably carry the same copy too and should be converted in the same pass so no stragglers remain. A stray using for GameObject may become unused in some files. That is harmless, but worth tidying if nothing else in the file uses UnityEngine types.

As for tests, this is a refactor, so the existing suites are the main check. They should pass with no assertion changed apart from the call target. If I want App.On pinned down directly, a small test can confirm three cases: it returns false for a path that does not exist, false for an existing object that is deactivated or sits under an inactive parent, and true once that object and its parents are active.